The claw angle connection's geometry report sections are opened as Plate paragraphs, not as geometry checks. This covers the angle section, the angle on the brace and gusset sides, and the brace and gusset sections. Its two bolt geometry warnings are also filed under CheckGeometry, not the shared Geometry warning category. Other connection types are being brought into line on GeometryCheck and DesignCapacity paragraph types and a single Geometry warning type. Claw angles should follow, so their reports and warnings are grouped and styled like every other connection's.

The claw angle designer builds its geometry report from five methods. ReportGeometryConnector (titled with LanguageReport.Angle), ReportGeometryConnectorBeamSide, ReportGeometryConnectorSupportSide, ReportGeometryBeamSide and ReportGeometrySupportSide each call m_designer.ReportBegin with EParagraphType.Plate. Each then runs its ReportCheck calls inside a try, so ReportEnd still closes the paragraph if a check throws. CollectWarnings passes the results of CheckBoltsAreInsideGusset and CheckBoltsAngleValidPositions to AddWarning with WarningTypes.CheckGeometry. A null code means the check passed.

The trouble is classification, not the checks themselves. Plate tells the report nothing about the section being a geometry check. Across the codebase, geometry sections are moving to EParagraphType.GeometryCheck, capacity sections to EParagraphType.DesignCapacity, and warnings to the single WarningTypes.Geometry. The angle cleat, double angle cleat and directly welded splice designers are all being moved the same way, as is the seated connector except that its beam capacity section becomes Text. If claw angles keep Plate and CheckGeometry, their sections will probably be styled or grouped apart from the rest, and their warnings will land in a different bucket.

I'll change only the enum arguments. I'll keep the titles, LanguageReport.AngleTitle formatted with BraceSide, GussetSide, Brace and Gusset, and the try/finally structure. I'm not adding a helper like ReportBeginGeometry around ReportBegin. Every other designer passes the paragraph type inline, and a wrapper in just this file would break that pattern for no gain. All five geometry sections get GeometryCheck, including the brace and gusset ones. Those are about the members rather than the angle, but they are still edge distance geometry checks.

There are some edge cases and follow-ups. ReportCapacities comes right after CollectWarnings, and its sections probably need a look to see whether they should become DesignCapacity like the capacity sections elsewhere. The null-code convention in AddWarning is unchanged; only the category moves. Once all designers are migrated, I should check whether WarningTypes.CheckGeometry and EParagraphType.Plate still have users, since they may be removable or may still serve other code. Anything downstream that filters warnings by CheckGeometry, such as UI grouping, would need to look for Geometry instead, and that still needs a look.

A test should build a claw angle connection, generate the report, and assert that each of the five geometry section headings is opened with GeometryCheck. A second case should use bolts outside the gusset and invalid bolt angle positions, and assert that both resulting warnings carry WarningTypes.Geometry. A passing configuration should produce no warning from either check.